The compare wizard source files do not compile in this project. Some usings point to namespaces that no longer exist or are no longer referenced. The ComparisonState alias points at the wrong namespace. The grid cell-state enum is referenced under the wrong DevExpress namespace. I want this file and its sibling wizard pages to build cleanly against the current libraries, without changing how rows are drawn or mapped.

This file imports several namespaces that cannot be resolved here: Compare.Properties, Wizards.WizardResultMessages, Shell.Utils and Tools.Common. It aliases CompareAction to Devart.SytaTor.ComparisonState, but the type probably lives under Devart.SytaTor.Compare. The custom cell painter tests focus with DevExpress.XtraGrid.Views.Base.GridRowCellState, and that name is probably wrong for the grid version we reference. The focused check should use DevExpress.XtraGrid.Views.Grid.ViewInfo.GridRowCellState, which sits in the same namespace as GridCellInfo. I will drop the unresolved usings rather than stub them. I'll add Devart.SytaTor.DbObjects, since the database object types apparently come from there now, and point the alias at Devart.SytaTor.Compare.ComparisonState. The painting logic stays the same: gray text, or the appearance colour when the cell is focused.

The sibling pages need the same cleanup. That means replacing ValidityCode with DataComparisonObjectValidity, replacing the unclear mw.bD3 editor with a named repository item, using IDbObject in place of IDbTable, and casting Wizard explicitly. A build is the main check. A focused cell should still paint with the foreground colour, and an unfocused cell should stay gray.